The test helper that splits a process's reply into length-prefixed JSON frames reads each frame's length prefix three separate times, including inside the loop header. This makes it hard to follow and easy to get wrong. It should read cleanly while checking and collecting frames exactly as before.

The helper walks the reply bytes frame by frame. Each frame is a four-byte length prefix followed by that many bytes of UTF-8 JSON. Right now BitConverter.ToInt32(bytes, at) is called in the for-loop's increment, in the Assert.InRange bound check, and again when decoding the frame. The behaviour is right, but the advance step sits in the loop header, far from the assert that guards it. A reader has to check that all three calls read the same offset.

I'll read the length once into a local, assert that it lies between 2 and bytes.Length - at - 4, decode, parse, append, and only then advance at by 4 + length. The loop header keeps just the bounds condition. The advance still happens after the assert, as it did in the loop increment, so a bad length fails the test before it can move the cursor. Behaviour stays the same: same assertions, same JsonDocument.Parse validation, same concatenated result. Nothing else needs changing, and the existing tests that call the helper cover it.